When a trade's client is changed on the buy/sell order details grid and the response comes back, the grid row for that trade is never updated. The client type column keeps its old value and the row's check box stays ticked, so the row can be sent again. When a row would be touched, the client type column gets the new client id text instead of the new client type. The matching trade row should show the selected new client type and have its check box cleared. The grid must reflect what was actually saved and must not resubmit rows by accident.

The code reads the exchange trade number, buy/sell side and security id from row TradeRowNo of fpBuySellOrdDetails_Sheet1 and compares them with ExchTrdNo, BuySell and SecurityID. It reads them by calling ToString() on the cell object, not on the cell's value. That probably returns the cell's type name rather than its contents. If so, dblTrdNo1 converts to nothing useful and strBuySell and strSecId never equal the expected strings. I will read the Value property through Convert.ToString instead. That also returns an empty string for a null value rather than throwing.

The loop condition is also wrong. It compares RowCount with TradeRowNo, and that has nothing to do with the loop index i. In practice it is almost always false. If it were true, every row up to NonEmptyRowCount would be overwritten, not just the trade's row. Checking i == TradeRowNo limits the update to the one row the values were read from. Because the trade number, side and security are read from that same row, the extra comparisons act as a guard. They confirm the grid row still matches the request before anything changes. I could drop the loop and index TradeRowNo directly. But keeping the loop with the corrected index stays within NonEmptyRowCount, so a TradeRowNo past the filled rows changes nothing. It is also a smaller change.

Inside the match, the client type column colTrdORD_CA_CLIENT_TYPE receives txtNewClientid.Text. That is the client id field, the wrong control. It should take cboNewClientType.Text. Setting column 0 to false to clear the check box is correct and stays. A test should check three things. Only row TradeRowNo changes. It gets the combo's client type and an unchecked box. A mismatch in trade number, side or security leaves every row untouched.